The totals calculation in this POS page uses confusing local names. The loop variable is called item2, and the amount after discount is called _itemAfterDiscount, which reads like a private field and suggests a single item rather than a running total. Other pages are getting the same cleanup. Rename these so the code reads clearly, and keep the displayed subtotal, discount, tax and total exactly as they are.

Right now the method loops over _items with a variable named item2 and adds UnitPrice × Quantity into subtotal. It also adds UnitPrice × Quantity × DiscountPercent / 100 into discount, without rounding. After the loop it subtracts the discount into a local called _itemAfterDiscount, works out tax from the TaxRate setting, and adds them to get total. The math is fine. The names are the problem. The "2" suffix on item2 means nothing, and the underscore prefix on a local looks like the field convention, which is easy to confuse with _items nearby. The value is also the whole order after discount, not one item, and the Arabic comment next to it says as much. So I rename them to item and totalAfterDiscount. That also matches txtTotalAfterDiscount, the text box it fills.

This is a rename only. The arithmetic, the order of operations, the unrounded sums and the N2 formatting all stay the same. Before settling on item, I should check that the enclosing method has no other local or parameter with that name, so the compiler accepts it. Renaming the field _items is out of scope, and other code probably uses it. A test should pin down that the subtotal, discount, tax and total text boxes show the same N2 strings as before, for a few carts with fractional discounts and a nonzero TaxRate.